The field-loading and choice-conversion code relies on bare magic numbers. The settings data store is fetched as 64, and -5555 stands for "not found / lookup failed". These values are repeated across the codebase with nothing to explain them, so readers can't tell what they mean and a typo would go unnoticed. Replace them with the named values that already describe these meanings, without changing behaviour.

In this file the data store whose database holds the field settings is looked up with `_dsColl.Get(64)`. This happens in two places: once when loading fields to build `_source` and run the SELECT, and once when building the `tblDtsFields` select by tab ID. `ConvertToChoiceID` starts from -5555, which it returns when the field or choice table can't be found or the lookup throws. The same literals recur elsewhere in the project. `ConvertToChoiceIDIfNeeded`, `Execute_GetID` and the `ExistsInDB` overloads all use -5555, and other code has sizes such as 3 and 7. So I am making this a coordinated sweep toward named values: `VNDataStore.DataStoreType.cenDef` for the store, and `ID_NotFound` for the sentinel.

Here I use `ChoiceTable.ID_NotFound`. Sibling files use `DBTable.ID_NotFound`, so ChoiceTable probably inherits it from DBTable and both still mean -5555. I need to confirm that, and also that the `cenDef` enum member maps to 64 and that `Get` accepts the enum. If `Get` takes an int, an overload or cast is needed. The doc comment on `ConvertToChoiceID` has to name the constant rather than the literal. Behaviour must not change, so a test should check three things: `ConvertToChoiceID` still returns -5555 on a missing choice table, `_source` still uses the same database name as before, and the generated tblDtsFields SQL is unchanged.